ErrorMessage crashes with a null reference when the alarm number has no matching member in its enum. That happens, for example, when a device reports a code we haven't defined. It should return something readable instead, such as the value's own text, so the alarm can still be shown and logged.

The ErrorMessage getter turns alarmNo into a string with ToString and looks up a field of that name on the enum type with GetField. It then reads the DescriptionAttribute from that field. When alarmNo holds a value with no named member, ToString gives the number as text and GetField returns null. The next call, GetCustomAttributes, then throws. I want that case to return fieldName, the value's own text, so callers still get something meaningful.

I'm only guarding the missing-field case. A member that exists but has no DescriptionAttribute still throws on descriptionAtt.Description. That is a separate gap, and I'll update the comment so it reflects both behaviours accurately. Nothing else needs to change. A test should set alarmNo to an undefined value and check that ErrorMessage returns its numeric text. It should also confirm that a described member still returns its Description.